The sensor resolution enum in DravoVio.DomainObjects only has SENSOR_RES_NORMAL, SENSOR_RES_HIGH and SENSOR_RES_LOW. The DCX reader and the reports refer to resolutions by other names, and they also need a way to mark controller or CA sensors, so they cannot use the enum as it stands.

Today the enum has three members, SENSOR_RES_NORMAL = 0, SENSOR_RES_HIGH = 1 and SENSOR_RES_LOW = 2. The DCX reader and the report code use shorter or differently spelled names for those same formats: Normal, NormalResFormat, High, HiRes, HighResFormat and Low. They also need a way to say that a sensor is not local, meaning a controller or CA sensor, which always uses its normal format. I could rename every call site, but the callers are spread across the project and the sibling enums are getting the same treatment. So I'll add aliases that equal the existing constants. The numeric values stay the same, and any stored or serialized data is unaffected.

NotLocal is a different case. If it aliased Normal, it could not be told apart from a local sensor in normal resolution, so it gets its own value, 3. Anything that switches over this enum, or checks a value against the 0–2 range, probably needs a look, because it would now treat 3 as unknown. A test should confirm that each alias equals its base constant, that NotLocal is distinct from all of them, and that Enum.GetName and ToString on an aliased value give one of its equal names. Code that formats these values should not rely on which of several equal names comes back.